The JSON classes, starting with JArray, carry public methods that nothing in the project calls: a throwing Parse and list edits by index or value. This dead surface makes the code harder to read and maintain. I want it trimmed to what is used, with OptParse still behaving as before.

JArray today has a `new static` Parse that calls JToken.Parse and throws JsonException when the token is not an array. Its OptParse is documented only as "Like Parse", which gives null instead. It also has Insert, Remove, RemoveAt and IndexOf, all thin wrappers over the items list. Related pieces elsewhere in the JSON code are equally unused. I would rather delete them than mark them obsolete, since keeping them only adds surface to maintain. Once Parse goes, OptParse's comment has to describe itself: it returns null for null, empty or invalid text, or for a value that is not an array. Add, Clear and Prepare stay.

There is one subtle case. Removing the hiding Parse means `JArray.Parse(...)` still compiles but now binds to the inherited JToken.Parse and returns a JToken. A call assigned to `var` would quietly change type instead of failing to build. I need to search for such call sites, not just trust the compiler. A test should check that OptParse still returns the array for array text and null for each of its failure inputs, and that the project still builds.